The quantity window code for room articles does not build cleanly against the project's Vulcan `__Usual` type. It also does not reliably treat "no value" as NIL. Methods using the Clipper calling convention fall back to `null` for missing arguments and return values. Room, article, occurrence and button-dialog objects are cast straight to `__Usual` before `Empty` or `IsInstanceOfUsual` checks. The window should compile, and missing arguments and results should be genuine NIL. Emptiness and class checks on these objects should behave as they would in the VO code, so menus, selection and saving keep working.

Several methods here take `params __Usual[]` and unpack their first argument with a fallback. These are `CheckRights`, `ButtonClick`, `FillDataItemSavingFirst` and `MenuCommand`. Each starts `RetVal` as `null`, and when the array is empty the argument itself also falls back to `null`. `EditRFP` returns `null` as its `__Usual` result. The `SQLQuery` constructor in the split routine also gets `null` in what is probably a `__Usual` parameter slot. Elsewhere, plain class instances are cast directly with `(__Usual)` before being handed to `Functions.Empty`, `Functions.IsInstanceOfUsual`, the `__Array` builder, or `Functions.Send`. These instances include `this.oBD`, `this.oItem`, `oOccurrence`, `oOccurrence.Article`, `oAbstractRoom` and `oRoom`.

Both patterns assume conversions that `__Usual` probably does not offer. A bare `null` is not NIL. Depending on how `__Usual` is declared, it either fails to convert or produces something that `Empty` and the rest of the runtime do not see as NIL. The direct cast from an arbitrary class to `__Usual` needs a user-defined conversion for each type. The resource classes elsewhere get exactly such an operator, built on `new __Usual((object)o)`, so I read the object route as the one `__Usual` supports generally. I still need to confirm how `__Usual` handles a conversion from `object`, so that the cast through `object` wraps the reference and does not try to unbox it.

So I use `__Usual._NIL` wherever the intent is "no value". That covers the `RetVal` initialisers, the missing-argument fallbacks, `EditRFP`'s return and the `SQLQuery` argument. For class instances I cast through `object` first. I considered adding an implicit operator to every domain class, the way the resource classes do. That would touch many files for a problem that is local to call sites, so I prefer the explicit `(object)` hop here. Casts that already work stay as they are. Examples are `oOccurrence.ID`, `this.oProject.ShellWindow`, the `ArcitectNumber` value and the `__Symbol` arguments, which probably already have conversions of their own. The `null` passed for the second argument of `oRoomManager.EditRFP` also stays, since that parameter is probably not a `__Usual`.

The important edge case is a null reference. When `this.oItem` or `this.oBD` is unset, the cast must still yield something `Functions.Empty` treats as empty. Otherwise `_Resize` takes the wrong layout branch. `SaveData` would go on without a room, and `PrintReport` would go on when it should return early. The same applies to occurrences whose `Article` is null. The selection loops and `DoMenuInit` guard on `Empty` before they dereference `Article.ID` or `Article.Responsibility`. If a wrapped null counted as non-empty, those lines would throw. I need to check that `__Usual`'s object path maps a null reference to something empty.

The class-name checks also matter. `IsInstanceOfUsual` on `oRoom` with "STANDARDROOM" decides whether the room is cast to `Classes.Room` to read the architect number. On `oOccurrence` with "ROOMARTICLEOCCURRENCE", it decides whether the occurrence is cast to `RoomArticleOccurrence`. If wrapping loses the runtime type, the code either fails the cast or skips the architect number. Other windows that follow the same pattern probably need the same treatment, but that is a separate sweep.

Tests should pin down a few behaviours. `CheckRights`, `ButtonClick` and `MenuCommand` must not fail when called with no arguments and must see NIL in place of the missing argument. `FillDataItemSavingFirst` and `EditRFP` must return NIL. `Empty` must report true for a null `oItem`, `oBD` or `Article`, so that `SaveData` returns false and `PrintReport` returns without printing. The header description must include " (A7)" only for non-standard rooms that have an architect number.